The two adapter classes in the export code's Main, which present the Gantt table-writing function as one over MemoryStream arguments rather than Stream, have names that say nothing: `att` and `ats`. The captured function field is called `clo2`, and the parameter of `Invoke` is `arg20`. A reader has to trace the code to learn what each piece does, and a comment even calls the parameter a file name when it holds a title. Please give these types, the field and the parameter names that describe their roles, and bring the comments into line. Behaviour must not change.

Today `att` is a partial class split across two files. One part holds the field `clo2`, a curried function that takes an optional string, then an int, a bool, a stack of `ComputeTileGeometryArgs`, two Streams, `PeriodData` and an `ExcelWorksheet`, and returns Unit. The other part derives from the same shape with MemoryStream in place of Stream. Its `Invoke(arg20)` applies only that first optional string and wraps the result in `ats`. `ats` holds the remaining function as `f` and offers it over MemoryStream. The names are unclear, and the comment inside `Invoke` speaks of a "file-name argument", while the value is used as a title.

I want the names to state the roles: `ats` becomes `MemoryStreamAdapter`, and `att` becomes `TitledMemoryStreamAdapter`, because it is the same adaptation after a title has been applied. The field becomes `writeTable`, since it is the function that writes the table to the worksheet, and `arg20` becomes `title`. I am choosing a rename over a restructuring, such as folding both adapters into one generic helper. That would alter how the curried chain gets built and would be riskier than the problem calls for. I also fold the temporary `withFileName` into the constructor call, because its name carried the wrong meaning.

Because `att` is partial, the field declaration in this file and the constructor and `Invoke` in the other file must change together, or the build breaks. The summary on `adaptWorkbookPaths` mentions `att` by name and needs updating as well. Any other code that builds `att` or `ats` directly needs a search. These classes are internal, so the reach is probably confined to this assembly, but I will check.

Behaviour stays as it is, so tests only need to hold that in place. An existing export test probably does this: it runs an export with a title through `adaptWorkbookPaths` and checks that the worksheet output is unchanged. A successful compile covers most of what a rename can break.